The ledger frame test creates two ledgers in a row but never checks the tree after the first one. When the tree starts empty, the new ledger should appear right away as a year node with its period beneath it. Without a check, a regression there goes unnoticed.

The test invokes the frame's new-ledger handler through reflection, changes LMonth to 6, and invokes it again. Nothing in that stretch looks at the tree in between. The first call is the only one that runs against an empty tree. There the code has to create the year node and the period node together, rather than add a period under a year node that already exists. That is the path most likely to break quietly, for example by leaving the tree unchanged until a reload. With the inputs this test sets up, the first ledger should show as "2026年" with "5月" under it.

I read the private tvTZTree field on GEPSWZTZFrame through reflection, the same way the test already reaches the handler. That keeps the field non-public. I join the top node's text with its first child's text so a single Assert.Equal pins both levels and shows both in a failure message. The check sits between the two calls, so it covers the empty-tree case only. The second ledger's placement is left to whatever the test already checks later.